In the dashboard page code-behind, the element named `listView` is actually the page itself. A comment has to explain that, and readers are misled. Card cells have the same problem with the generic names `label1` and `label2`. Element names should say what each element is, so the code reads correctly without explanatory comments.

When `DashboardPageViewModel.IsLoading` changes, the handler hides the element named `listView` while loading. When loading ends, it shows the element again, sets its opacity to 0 and fades it to 1 over 500 ms with `Easing.CubicOut`. That name points to the page, not a list, so a comment is needed to say so. I'm renaming the element to `page` in the XAML x:Name and in every code-behind reference. The loading and fade behaviour stays exactly the same. With the new name, the comment only needs to note that visibility and opacity apply to the whole page. I'm keeping the comment about resetting opacity so each fade starts from zero.

I'm applying the same cleanup to `CardViewCell`, where `label1` and `label2` become `goalNumberLabel` and `goalTitleLabel`. Their XAML names must change in step, or the generated fields won't match and the build fails. I still need to search the project for other references to the old names. There is no logic to test. A build passing, plus a quick check that the dashboard still hides and fades in, and that the card labels still shrink at widths of 320 or less, is enough.